GameRunSetting has two misnamed public methods. `Rest()` actually resets the per-level run parameters, and `setpet` breaks the casing used by the class's other setters such as `setGameMode` and `setPlayer`. They should be renamed to read correctly and match the rest of the API. Every caller, including the tests, needs updating.

Right now `Rest()` puts the run settings back to defaults before each level loads: `mode` goes to `GameMode.GameNormal` and `tryOnMapID` to -1. The name reads like "rest", which is misleading. `setpet(int id, int lv)` stores `petID` and `petLv`, but its lowercase "p" breaks the camelCase pattern of `setGameMode` and `setPlayer`. I'll rename them to `Reset` and `setPet` and leave their bodies alone. A deprecated forwarding alias would keep old callers compiling, but the callers I know of live in this project, so I'd rather do a clean rename than keep the misspelling around.

Since this is a plain rename, every call site has to change in the same step or the build breaks. Those are `testSettingGame` in this class, the `Play` test helper, `StartHUD`, both paths in `Map`, and `EnemyTests` and `LevelTests`. I still need to search the whole project for any other references, including reflection or string-based calls. Behaviour doesn't change, so the existing level and pet tests only need to compile and pass against the new names.